The typed tax-payer table for the AMLA fund form defines only a "ClientCode" column. The form writes qClientCode, qControlPersonCode, qCountryID, TIN, Reason and ReasonDetails into its rows, so those writes fail. The table should carry the columns the form actually uses.

Right now aaAAATaxPayerSdfDataTable builds itself with a single "ClientCode" string column, and the row class exposes a matching ClientCode property. The form's LoadDataToGridCP fills rows with qClientCode, qControlPersonCode, TIN, Reason and ReasonDetails. Those column names don't exist on the typed table, so any row built from it probably throws when those items are set. The fix that matches the form is to declare all six columns in the constructor, matching its names exactly. "ClientCode" appears nowhere in what the form writes, so I drop the stale ClientCode property rather than keep a property that points at a column that no longer exists.

The form also has to change. Its three typed tables become instances it creates itself with New. LoadDataToGridCP then adds rows to whatever table GridControl2 is bound to, held in a local, instead of reassigning DTTaxCP from the grid's DataSource. Any other code that still uses the ClientCode property needs to be found and moved to qClientCode. A test should create the table and check that a new row accepts all six column names. It should also check that a row added through the grid path lands in the grid's bound table.